The MPP v2.2.1 test files still refer to the test result states by their PascalCase names (Pass, Fail, NotExecuted). The TestResult values are moving to upper-case names with underscores (PASS, FAIL, NOT_EXECUTED). Every place that records or compares a verdict needs to use the new names. Otherwise the test-execution code will not build against the updated enum, even though the pass/fail behaviour of each check should stay exactly as it is.

In this power-transfer-phase file, two checks set verdicts. The first decodes the EPTC element from the EPT packet and compares it with expectedEPTValue. It records Pass if they are equal and Fail if not. The second computes the time between the EPT and EPTR packet start times in milliseconds and records Pass when that is less than or equal to this.timeout, and Fail otherwise. Both use the old member names, and those names go away as TestResult adopts the upper-case naming. The fix is a straight rename to TestResult.PASS and TestResult.FAIL. The equality test, the <= bound on timeDiff, the description strings and the UpdateTestResultswithMapping calls all stay as they are.

I could add aliases to the enum, but that would keep two spellings around. Renaming at each call site is cleaner and matches the edits I'm making in the Information_Mode and K_est_requirements files and in the helper code. Those places also use NotExecuted, which becomes NOT_EXECUTED. Comparisons such as MagItest.TestResult != TestResult.Pass need the same treatment as the UpdateTestResult calls. A project-wide search for the old names is the way to catch every remaining use. Anything that persists or displays results as strings probably needs a look, in case it depends on the enum names. For testing, a clean build proves the rename is complete, and a run of this check should still give the same verdicts, including at the exact timeout boundary.